The TenderOccurrence construction in the tender loading code passes the tender, room, project and query straight into constructor parameters that take Vulcan USUAL values. It relies on implicit conversion, which is inconsistent with how the sibling Agreement and Order occurrence code is being made to read. Every argument of USUAL type should be wrapped explicitly so the call and its overload are unambiguous and behave the same as before.

Right now the loop builds each TenderOccurrence by passing this, oRoom, this.oProject and oQuery directly, plus the equipment list type looked up by equipment_list_type_id. The first four constructor parameters are probably declared as USUAL, so the compiler inserts an implicit conversion to __Usual for each object. That works, but it is hidden. It can also become ambiguous if other overloads or conversions exist. The same pattern is being tightened across the project: AgreementOccurrence, OrderOccurrence, Supplier, SQLQuery parameters and IsInstanceOfUsual calls all get explicit new Vulcan.__Usual(...) wrappers. TenderOccurrence should match them.

I will wrap only those four arguments in new Vulcan.__Usual(...). The equipment list type argument stays untouched, just as it does in the Agreement and Order calls. I won't change the constructor signature, because that would spread far beyond this call site. The values passed are identical, so loading Quantity, QuantityOption, Owner and the rest after construction is unchanged. A test should load a tender with rooms and check that each occurrence still references the right tender, room, project and equipment list type, and that quantities match the database rows.